Several event handlers for the voucher lookup editor in this form have short names like atli, atlj, atln, atlo and atlt. They say nothing about what they do, and the comments that explain the typing/editing flow refer to them by these names. That makes the logic for entering edit mode and locating a voucher hard to follow and easy to break. Give these handlers descriptive names that match the event they handle or the job they do, and keep their behaviour exactly as it is. The same cleanup is being done on the form's sibling screens.

The editor is wired to a handful of methods: a KeyPress handler that reacts to Esc and Enter when the form is neither editing nor adding, a change handler that calls StartEditing when asth is set and then, if atdy still has focus, calls atln with atdy.EditValue, the atln lookup itself, which walks asrg, a KeyDown handler that sets asth for any key, and a MouseDown handler that also sets asth. The names are unclear, and the comments that tie the asth flag to StartEditing cite atlj and atln directly. Anyone tracing why typing starts an edit has to decode them first.

I'll rename them by role: Editor_KeyPress, Editor_Changed, LocateVoucher, Editor_KeyDown and Editor_MouseDown. This follows the Control_Event style already used by Lookup_Closed in this file and the names being adopted in the related files, such as Amount_KeyPress and CheckBox_CheckedChanged. Adding summary comments alone would leave the call sites cryptic, so renaming is the better fix. The bodies stay as they are, and so do the flags asth, bIsEditing and bIsAdding, which I'm leaving for a separate pass.

The risk is in the wiring. The event subscriptions, probably in the designer or an initialisation method, still need a look, because every `+=` must point at the new names or the build breaks. The two comments that mention atlj and atln have to be updated as well. Nothing here should change behaviour, so a test only needs to confirm that typing or clicking in the editor still triggers StartEditing and that the voucher lookup still runs while the editor keeps focus.